In the predictive shooting state, the local variable holding the result of PredictDirectionToTargetPosition is named estimatedTargetPosition. The value is a direction, not a position, so the name misleads readers. It should say what it holds, and behaviour must stay exactly the same.

The state finds the closest target and asks AimLogic.PredictDirectionToTargetPosition for a result, with projectile speed fixed at 100. It then calls LookAt on the agent's position plus that result. The comment above it already says the result is a direction, and that is why the offset is added. The variable name says the opposite. Someone reading estimatedTargetPosition could "fix" the LookAt call to aim at the value directly, which would break aiming. So I rename the local to directionToTarget and touch nothing else.

I considered dropping the local and inlining the call into LookAt. Keeping a named local reads better next to the comment. The rename is confined to this method, so no callers are affected. This belongs with a broader naming cleanup in other scripts, such as tX becoming text and myRootC becoming newRoot. No new test is needed. Existing behaviour, with the agent facing the predicted intercept direction, should stay identical.